The recovery-file loader that checks whether a saved recovery belongs to the selected disk or partition, and then reads back its carved entries, is very hard to follow. Its locals have names like str, str2, flag3 and strArray2. Field positions mix hex and decimal. Plain methods carry a SpecialName attribute for no clear reason. Neighbouring scanning, carving and waiting-dialog code has the same problem, including a public bool_0 flag. I want these names to say what they hold, so the validation rules and the record layout can be read and reviewed. Behaviour, messages and the file format must stay exactly as they are.

Two methods in this dialog code open the recovery file with a StreamReader. Both read the first three lines as the drive model, the serial number and a "firstSector:sectorCount" partition key. When frmBrowser.SelectedVolume is set, they build the same kind of key from DiskImage.FindHeader. They then compare the model and serial against the PhysicalDrive values for the resolved device path, falling back to frmBrowser.SelectedDevice. A fourth line is split on separatorChar. Only a four-field line whose last field is "True" counts as a whole-drive recovery. The second method goes on to parse every remaining line into a CarvedFile. Lines with exactly 19 fields also get a FileRecord built from fields 6 to 18.

None of that is hard once you know it. The trouble is that the names hide it. The variables are called str through str8, flag to flag3, strArray, chArray3 and struct2. Field 16 is written 0x10 while field 15 is written in decimal, and the length check is 0x13. There is also a pointless copy of the current line into str8 before splitting. Entries() and its siblings in the scanning classes carry SpecialName. That flag tells tools a method has a special meaning, like an accessor or operator. These are ordinary methods, so the attribute only misleads. The comments already try to explain the logic, and they have to say "flag3" to do it. That is a sign the names are the real defect.

So I am renaming only. The new names are model, serial, partitionKey, devicePath, selectedPartitionKey, sameModel, sameSerial, wholeDrive, record, message, line, fields and fileRecord. I am turning the hex literals into 19, 16, 17 and 18, dropping the str8 copy, and removing the SpecialName attributes. The comments are updated to match.

The two methods duplicate the whole validation block almost word for word. The obvious next step would be to pull it into a shared helper. I am deliberately not doing that here. One method returns 0 on failure and the other returns void, and each sets IsValid and shows a MessageBox at a specific point. Merging them would mix a behaviour-sensitive restructuring into what should be a mechanical, easily reviewed rename.

The edge cases to protect are all semantic, so I need to keep every comparison exactly as it is. A fourth line without four fields leaves wholeDrive false. When a volume is selected, wholeDrive is still ignored. Lines with fewer than six fields still throw into the catch, keeping the entries read so far. Other lengths still skip the FileRecord. A first field that is neither "True" nor "False" still leaves IsValid at its default. All message strings stay byte-for-byte identical. Reusing the name message in the two sibling branches is fine, because their scopes do not overlap.

The same cleanup extends to the other files. In the size calculator, num4 and num1 become recognizedBytes and totalBytes. In the file list, list1 becomes items. In the carving loop, flag2 and flag3 both become embeddedFound, since each lives in its own block. Waiting_Form's public bool_0 becomes KeepOpen. That field is public, so every caller that clears it has to be updated, and so does the ListViewChecker test that asserts it is false afterwards. I still need to search the project for other writers of bool_0. For tests, I want cases that pin the validation outcomes for matching and mismatching model, serial and partition key, with and without a selected volume. I also want parsing cases for a 19-field line, a six-field line and a short line. Those cases should show IsValid, SourceOptions and the entry count are unchanged.